The medications assessment screen handles failure poorly. When loading medications throws, the error is only logged: the user sees no alert, and the lists stay unset. When submitting medications throws, the spinner stays up and no message appears. Returning to the customer portal after submitting also leaves the spinner showing. Clearing the search text leaves the "no results" message visible. Resetting after a submit can empty the same list that later searches narrow. Users should always see the spinner go away and get a clear sync-problem alert. Searches should behave correctly after a clear or a reset.

At present GetMedications shows the ProblemInSync alert only when the response is null. Its catch logs to Crashes and falls through, so an exception fails silently. SubmitMedications is worse. Its catch logs and does nothing else, so the progress spinner shown before the call stays on screen. The IsFromCustomerPortal branch pops the page and returns before the spinner is hidden, so the spinner also stays up on that path. The same pattern exists in the recommendation, KYC, assessment and protocol view models, which get matching fixes. I want this file to behave the same way they will.

The plan for the catches is to show the same ProblemInSync alert the normal failure paths already use and make sure the progress spinner is hidden. I keep the alert text the same rather than adding an exception-specific message, so users see one consistent message. The comment in GetMedications says the null case is the only one that alerts. It now needs to say that both cases alert. In the customer-portal branch, HideProgress goes right after PopAsync and before the return.

Two state bugs remain. First, when the search text becomes empty, ShowMedicationList is set to false but ShowNoResults is left alone, so a stale "no results" label can survive a clear. Second, after a successful submit the code calls MedicationsList.Clear(). MedicationsList can be the same instance as the letter-filtered list that later searches narrow, so clearing it in place empties that list too. Assigning a new ObservableCollection avoids the aliasing. That also means the binding sees a property change rather than only a collection change. Separately, MedicationsUnflitered is never initialised here. If a search runs before loading succeeds, which is now more likely because failures no longer leave a clean path, anything that reads it would probably hit a null. I initialise it to an empty collection.

Tests should pin down these outcomes. A thrown exception in GetMedications or SubmitMedications produces the alert and hides the progress spinner. The customer-portal submit path hides the spinner. Clearing the search resets ShowNoResults. After submit, the filtered list still holds its items.